The host tests cover only the guest login path into the slot, so most of what the client does against the server goes untested: native accounts and wrong passwords, spins and their payouts, refused spins, bet changes, time and daily rewards, events, the store, keeping a machine, replaying history, leaving a machine, kicks and dropped connections. I want each of these checked end to end against the test server. The tests should not depend on their run order. After the fixture ends, the client should be back on the title screen with no connection, because other test classes expect to find it there.

Today the Session fixture's Dispose only calls Server.Stop(). The client's agent can therefore still be live when the next test class starts, and those classes expect the client to be on the title screen with no connection. Before stopping, I will kick every account on the server. Then I will run Host.Frame() until MainMono.ClientM.MainAgent is null, with a cap of 1000 frames so teardown cannot hang.

Title() currently waits up to 3 seconds for a bare "btnLoginGuest". If that never appears, it kicks everyone and waits again. Once I add native-account tests that move through page1 of TitleWnd, a bare name is too loose. Also, after a kick the title probably lands on a page other than page0. So I will treat the title as shown when either TitleWnd/page0 or TitleWnd/page2 is present. I will kick only if neither appears within 3 seconds, and assert with Host.Dump() if it still fails. From page2 I will click btnGoPage0. Every title click will use a full path under TitleWnd.

Waiting for gift0 alone is not enough to know the daily bonus is ready. If a gift still shows a money label, the window is probably still showing an earlier offer. I will split this into a DailyBonusReady step that also waits until gift0/money is gone. The native-account test needs this too, because it reaches the daily bonus without the guest button. In ToSlot I will wait for EventWndHandler._currEventDefineData before reading the event button's label. This is probably to avoid reading the label before the event arrives.

Logging in a new guest for every slot test repeats the whole login sequence. So InSlot() reuses the current session when four things hold: the spin button is present, the client is connected, no spin is running, and the server's money matches the client's. Otherwise it logs in a new guest. The money check matters. A test that changes money on the server must not leave the next test with a stale client. Spin() sets _server.NextRawID, clicks spin, waits up to 30 seconds for IsSpining to clear, and returns ResultWinMoney. Number() strips commas before parsing and returns ulong.MaxValue when parsing fails. That way a blank or half-drawn label can never match an expected value while Until polls.

The new tests must each clean up after themselves. The short-money test sets the server player's Money to 10 and puts the old value back in a finally block. The keep test opens the window again and steps the hours back down. The store test closes the message box and returns from the store window. Each test asserts the smallest outcome that proves the feature works. Nine cherries must pay 400 times the line bet, and the server must charge 8 line bets. A refused spin must produce no result and leave the server balance untouched. The server's BetIndex must follow the client after a bet change. The time reward and the event must pay GameServer's constants and show them in BonusEffectWndHandler.Text. The daily gift label must equal the server's DailyRewards entry. A refused purchase must leave the balance unchanged. A keep must charge the cost shown and record the machine. A replay must bring back the recorded RawID and win. Exit must set MachineIndex to -1 on both sides. A kick must show the ERR_UNKNOWN string and clear MainAgent. A dropped connection must reconnect within 20 seconds and return to the spin button.

These tests rely on several server-side hooks: Kick, Drop, NextRawID, the player fields, and the public constants. I still need to confirm each one exists on GameServer and Player as the tests use them. The same goes for the handler statics I read, such as GotResult, ResultPatternData and SimpleMoneyStr.